When stamina runs out on the stage detail screen and the player watches the video for two stamina, the Play button comes back. One tap on it currently plays the button sound more than once and costs more than one stamina. A tap should play once and cost one stamina.

In StageDetailController, ReSetStamina adds listeners without clearing them first. When stamina is enough, it adds OnClickPlayBall to ButtonPlayBall. When stamina is short, it adds OnClickAd to fukidashiController.myEvent. PlayButtonSet clears before adding, but this method does not. After the ad refills stamina, ReSetStamina probably runs again while OnClickPlayBall is still attached from earlier. The listener stacks, so one click fires it twice, plays the decide sound twice and spends two stamina. The ad event can stack the same way. I'll make ReSetStamina clear listeners before adding, using RemoveAllListeners on both events, the same way PlayButtonSet does. Removing a single listener would also work here, because RemoveListener removes every registration of that listener. Then I'll drop the doc comment that warns about the stacking.

The existing test covers the zero-stamina start and watching the video. I'll extend it so it then clicks ButtonPlayBall once. It should assert that the log has exactly one SE_UI_COMMON_BUTTON_DECIDE sound entry and that stamina drops from 2 to 1. That pins down both the duplicate sound and the double spend.